The self-update helper does not handle every failure when it writes the ticket. If the write that marks the ticket Consumed fails, the helper refuses but leaves its claim on the ticket in place. If the write that marks AwaitingConfirmation is denied by permissions instead of raising an I/O error, the helper does not return a result at all. In both cases the run should end cleanly and report its outcome, so that later runs and the user can tell what happened.

Right now a failure to advance the ticket to Consumed returns Refuse directly, for both IOException and UnauthorizedAccessException. Elsewhere in the method, early exits go through Release, which returns the refusal and also gives the ticket back. I want these two catches to wrap their Refuse in Release(paths, host, options, ticket, ..., false). No file has been touched yet at that point, so the ticket should not stay held. I'm passing false to match how Release is used on other no-change exits, but I still need to check exactly what that flag controls. The later write to AwaitingConfirmation happens after the replace. It already turns an IOException into an Indeterminate outcome, but an UnauthorizedAccessException escapes the method. A denied write there is the same kind of failure, so it gets the same handling with the reason "awaiting-write-denied:". It must not roll back, because the new build is already in place.

The test extends the rollback test. It takes away write access to the update root right after the Replaced step by swapping the folder for a symlink into /sys, which even root cannot create files in. It then asserts an Indeterminate outcome, a reason starting with "awaiting-write-denied:", and that the target holds the new bytes.